This form still reaches the JSON conversion helpers through the `TALTARIA.WebService` namespace. It imports that namespace and also writes the full `TALTARIA.WebService.JsonConvertHelper` path at every call. The sibling forms are moving to one shared set of helpers that resolve without a namespace prefix: `JsonConvertHelper`, `HttpHelper`, `ServerName`, `MethodName`, `Utility` and `ShowMessage`. This form should match them, so the project builds against that single helper surface and no longer depends on the old WebService namespace. The queries it sends must stay the same: the send-area count lookup, the disprelation sequence fetch, and the combined price/area/relation save.

This form builds request payloads in several places by calling `TALTARIA.WebService.JsonConvertHelper`. `DicToTableJson` is used for the `T_FINANCE_SENDAREA_QRY` lookups keyed on `QSA_QSRID`, which happen in three separate branches, and for the `TAB_SEQUENCE_QRY` request that fetches a new `SEQUENCE_DISPRELATION` value. `MassDataSetConvertJson` is used to serialize `ds_SaveQpriceAndDisareaAndRelation` before it goes to `saveQpriceAndDisareaAndDisprelation`. The file also has `using TALTARIA.WebService;` at the top, even though every one of those calls spells out the full path anyway.

`HttpHelper`, `ServerName`, `MethodName` and `Utility` are already called here without a prefix. The JSON helper is the odd one out. The other forms in this change make the same move: one swaps extension-method calls like `dic_temp.DicToTableJson(...)` for static `JsonConvertHelper.DicToTableJson(dic, ...)`, another drops `MILATECClient.` prefixes and `Res.ShowMessage`. The direction seems to be one helper set that resolves directly from within the `TALTARIA` namespace. Keeping the WebService path in this file would tie it to a namespace the rest of the project is moving away from.

I will use the plain `JsonConvertHelper.DicToTableJson(dic, tableName)` and `JsonConvertHelper.MassDataSetConvertJson(ds)` calls and drop the `using`. I considered keeping the `using` and shortening only the calls, but that would leave a dependency that no longer does anything. Switching this file to extension-method syntax instead would cut against the sibling forms, which are moving away from that style. The argument order stays the same, table-name strings and server/method pairs stay identical, and the payloads should be byte-for-byte the same as long as the helper's behaviour matches.

The risk is name resolution. Once the `using` is gone, an unqualified `JsonConvertHelper` has to resolve to exactly one type visible from `TALTARIA`. I need to check that the shared helper lives there, or is imported some other way, and that it exposes both static methods with these signatures. If any other type was reached only through `TALTARIA.WebService`, removing the import will break the build, so I'll compile right after the edit. I also want to be sure that no second `JsonConvertHelper` stays visible, because that would make the calls ambiguous.

Beyond this file, other forms that still import the WebService namespace or use the MILATEC prefixes need the same treatment. Whether the old namespace can then be deleted is a separate step, and it depends on a full project search for remaining references. Those other files carry small related cleanups too, such as the `SetReadOnly` call moving onto `Utility`. Here I keep to the JSON helper.

To verify, a test should capture the strings produced for the send-area query (with a known `QSA_QSRID`), for the sequence query, and for the mass save, and compare them with the strings produced before the edit. A functional check should still see `qrySENDAREA_COUNT` and `qryTAB_SEQUENCE` go to `DATAIDCSERVERNET`, and `saveQpriceAndDisareaAndDisprelation` succeed with `Utility.IsTranOK` true on a normal save.